GetVertexAngle gives the wrong total at a cube corner. It reports 2π, the sum of three angles seen along the vertex normal, when it should report 1.5π, the sum of three real 90° angles. The angle defect and curvature derived from it are wrong, so the vertex angle should be the sum of the true angles between neighbouring edges.

Right now the vertex angle routine sorts the edges around the vertex and reads the vertex normal from _mesh.Normals. For each pair of consecutive neighbours it calls Vector3d.VectorAngle(v1, v2, normal) and sums the absolute values. The three-argument overload measures the angle as projected onto the plane of the normal. At a non-planar vertex like a cube corner, each 90° edge pair projects to 120°, so the sum comes out at 2π, as if the corner were flat. That hides exactly the curvature the function exists to measure. The fix is to use the two-argument VectorAngle, which gives the true 3D angle between edges. Then the normal lookup is no longer needed.

The unsigned angle lies in [0, π], so Math.Abs is now redundant but harmless, and the comment about signed angles has to go. For a planar interior vertex the result should still be 2π. The cube-corner test should expect 1.5π, and I'll fix its comment to match.